The letter-size boleta PDF in BolPDF_Carta_Clever does not build or run against the iTextSharp library version the project now uses. The same problem affects BolPDF_Carta. Two things fail: the Helvetica fonts for the spacer paragraph and the detail lines, and the Code 128 barcode image built from the document type and folio. Both letter boleta layouts need to work again with that library. The printed result must stay as it is: same fonts and sizes, same table start position, same barcode text.

BolPDF_Carta_Clever builds two kinds of font through iTextSharp.text.Font.FontFamily.HELVETICA. One is the 9.5 pt font for the thirteen blank lines that push the detail table below the fixed header. The others are the 7 and 6 pt normal-weight detail fonts. It also takes the barcode bitmap straight from codeQr128.CreateDrawingImage, then saves it to a MemoryStream as PNG and hands the buffer to iTextSharp.text.Image.GetInstance. With the library this project now targets, the FontFamily enum path is probably not there. The integer family constant Font.HELVETICA is the form that resolves. The value CreateDrawingImage returns probably also needs a conversion before it can be used as a System.Drawing.Image and saved.

I won't rework the page. I'll switch the three font constructions to Font.HELVETICA and keep the sizes and the style argument 0 as they are, so the layout does not move. I'll pass the barcode result through DrawingImage, the same wrapper BolPDF_Carta will use for its barra128 image. Both letter layouts then get their bitmap the same way, and each class avoids its own conversion. DrawingImage's exact behaviour still needs a look: it has to give back something that saves to PNG with the black bars on white unchanged. The Code string, type padded to three digits and folio to ten, stays the same.

BolPDF_Carta needs the same two fixes. Any other class that still uses Font.FontFamily or the raw CreateDrawingImage result probably needs checking too. A test should generate a boleta PDF with type 39 and a known folio. It should confirm the barcode image is embedded and reads "039-" followed by the ten-digit folio. It should also confirm the detail text uses Helvetica at 7 and 6 pt, and that the table starts where it did before.